When an option file defines the same group parameter more than once, conversion fails because the group is added to the parameter list a second time. A repeated group definition should instead update the group already in the list, so such files convert cleanly.

Right now, when a node has group="true", the code always calls list.Add(param_id, ...). It adds either a copy of the std_list entry or a new ParamGroupObject with "UGROUP". It never checks whether list already holds param_id. A second definition of the same group therefore tries to add a duplicate key, which probably throws or gets rejected by the list. The code right after already reads param = list[param_id] and then fills states, format and prefix from the group-value nodes. So the simplest fix is to wrap the add in a check for !list.Contains(param_id) and let the existing update path run either way. Removing the old entry and re-adding it would throw away states that are already filled, so I'd rather not do that.

The late-bound JScript version in the other file needs the same guard: an empty branch when param_list contains the id, ahead of the std-copy branch. Its misleading comment about the init check also needs correcting. A test should feed a file that defines one group twice and check that conversion succeeds. It should also check that the second definition's states land on the single entry, and that the standard list entry stays untouched.